When a bundled facial bank file has a few stray bytes past its last full float, the bank service fails to load it instead of ignoring the leftover bytes. It should load every whole row and drop the remainder. A slightly damaged file should not take down facial matching.

The loader sizes each float array as bytes.Length / 4, and a comment already says trailing bytes beyond a multiple of 4 are dropped. However, Buffer.BlockCopy is still asked to copy bytes.Length bytes. When the length is not a multiple of 4, the destination is smaller than that count, so the copy throws and the elementos or marbetes bank never loads. The fix is to copy only the whole floats, _elementosFloats.Length * 4 and _marbetesFloats.Length * 4. That matches what the comment already promises. Rejecting such files instead would be stricter than the intended behaviour. Rows that overrun are already skipped at match time by the bounds check.

I want a test that writes both bundled bins, elementos_facial.bin and marbetes_facial.bin, as one 512-float row plus two extra bytes. It then builds BiometricBankService on a temp store and asserts ElementosCount is 3 and TotalVectorsCount is 2. Those counts probably come from the bundled metadata plus the one row per bin. The test overwrites files in the data folder, so it must restore the original bytes in a finally block. Otherwise other tests would see the altered files.